The HUD update code in the mod is hard to read because its local names do not match what they hold. The variable holding the current game state is called `game`, and the variable holding the developer-mode singleton is called `player`. That produces chains like `player.Player.Statistics` that look like a typo. Anyone maintaining the health, food, thirst and sleep bars has to stop and work out what each name means. I want the names to say what they refer to, with the HUD behaving exactly as it does now, as part of a broader cleanup of unclear names across the mod.

Today `Update` reads `Game.State` into a local called `game`. It returns early unless the state is `GameState.InGame` or `GameState.Pause`, so the bars keep their last values in menus. It then fetches `DeveloperMode.Instance` into a local called `player` and returns if that or its `Player` is null. Every bar is filled from `player.Player.Statistics`: health, calories and fluids as percentages with "#"-formatted text, and sleep through the reflected `_sleep` field divided by 7. The only problem is naming. The object in `player` is the developer-mode singleton, not a player, and `game` holds a state, not a game.

I am renaming `game` to `state` and `player` to `developerMode`, matching the types they hold. I considered caching `developerMode.Player.Statistics` in its own local to shorten the repeated chain. I am keeping this to a pure rename instead, so that behaviour cannot shift and the change reads as obviously mechanical. The existing quirks stay as they are and are already commented: zero health printing as just "%", the reflection on `_sleep`, and the sun-exposure clamping.

This goes with the similar cleanup elsewhere in the mod: the `dict` field that becomes `toggleBindings`, the spawned `gameObject` local, the lambda parameters, and the magic map priorities 0 and 4 replaced by named casts. Since `state` and `developerMode` are locals, nothing outside the method depends on them. A test, or a manual check in game, should confirm that the bars still fill and label the same in InGame and Pause, and still freeze in menus.